Spectra resampled onto a coarser wavelength grid come out wrong. The interpolation buffers are sized backwards, and the result keeps the old point count and wavelength range, so the stored spectrum and its wavelength description disagree. Reading a file also fails when another program has it open or when it is read-only. On top of that, a block that is stored in two parts, split at the PLSFACT boundary, is reassembled with the wrong length. Resampled spectra should match their reported grid, locked or read-only files should open, and split blocks should read back intact.

In the branch where `wij / wis[j] >= 1` and there is no `pds`, the code builds a cubic spline from the source spectrum and evaluates it on the target grid. The source arrays `cubx` and `cuby` get `nws[j]` elements while the loop filling them runs to `nwj`. The evaluation points `xinterp` get `nwj` elements even though they are target positions built from `sws[j]` and `wis[j]`. After `SpLine`, the code copies `nwj` values into `spa` and calls `stdspc(spa, nwj)`. So the output has the source length and not the target length. The locals `wave`, `ssw`, `sew` and `swi` also keep their source values, which means `srptl` would describe a grid the data no longer matches.

My fix is to size `cubx`/`cuby` by `nwj` and `xinterp` by `nws[j]`. Then I pass `xinterp` straight to `stdspc` with `nws[j]` and set `wave`, `ssw`, `sew` and `swi` from `nws[j]`, `sws[j]`, `ews[j]` and `wis[j]`. Copying element by element into the old `spa` makes no sense once the lengths differ, so I drop that step. I should check that the other resampling branches already set these four locals the same way. A test should resample a known spectrum to a coarser step and check both the array length and the reported start, end and step.

Opening with bare `FileMode.Open` asks for read/write access and shares the file only for reading. That fails on read-only files and on files another process holds open. This routine only reads, so I open with `FileAccess.Read` and `FileShare.ReadWrite`.

For the split block, the comment describes the length of the PLSFACT block as its size, for example 700. The code takes that length from `ds[16, 0]` and `ds[15, 0]`. Column 8 is probably the size field, and column 0 probably holds something else. So I use column 8 for the overflow test, the `MemoryStream` capacity, the 512-byte rounding of the second offset and the length of the remaining bytes. I need to check how `ds` is filled to confirm which column holds the size. A test should read a file whose block straddles PLSFACT and compare the bytes.